Several file routines misbehave when anything goes wrong or when data arrives in pieces. If encrypting or decrypting a file throws partway, the file handles stay open, so later attempts on the same files can fail. Decrypting a file into memory reports the encrypted file's size rather than the real decrypted length, and it may not read all the data. The compression log prints the output size before the compressed data is fully written. A corrupt high-score file can leave high-score loading stuck forever on later calls. Each of these should leave resources released, report true sizes and recover from errors.

The file encrypt and decrypt routines open a FileStream on the encrypted file, wrap it in a CryptoStream, open the second FileStream, copy byte by byte, and only close everything at the end. If an exception is thrown in between, such as a missing input file, a bad key or a padding failure on decrypt, none of those closes run. DecryptFile catches the exception and returns a failure value, so the handles simply leak and the files stay locked. I'll put each stream in a using block. That closes them in reverse order on every path. The explicit Close calls can stay inside, because closing an already closed stream again during dispose does no harm.

The routine that decrypts into StreamData has two related faults. It makes a single cs.Read call for the whole file length and assumes it fills the buffer, but Read may return fewer bytes than asked. It also returns StreamLength, the encrypted file's size, which is larger than the decrypted content because of padding. The existing comment even says the tail of the array is garbage. I'll loop on Read, advancing an offset and shrinking the requested count, until it returns 0, and return the accumulated DataLength. When the buffer is exactly full the last call asks for 0 bytes and gets 0, so the loop still stops. Decrypted output cannot exceed the ciphertext size, so the array sized to the file length is big enough. Callers that treated the return value as the payload length will now get the true figure. Anything that relied on the old value still needs a look. The comment changes to say the array simply holds unused bytes past the returned size.

In EncryptMusicFiles the log line reads outFile.Length while the GZipStream is still open, so buffered compressed data hasn't reached the file and the printed size is too small. Closing the GZipStream first would normally close outFile too, and reading Length would then throw. So I'll construct it with leaveOpen set to true, close it explicitly after CopyTo, and then print. The outer using on outFile still closes the file afterwards.

LoadHighScores spins on Application.DoEvents while LoadingScore is true, then sets it to true itself and only clears it at the very end. If the file is malformed, IndexOf returns -1, Substring throws, or Convert.ToInt32 fails on a bad decrypted value, the flag is never reset. The next call then waits in that loop forever. Wrapping the body in try/finally with LoadingScore = false in the finally releases the wait whatever happens. I'm not adding a catch here. The exception should still surface to the caller, just without wedging every later load.

Related work in the audio code is being done alongside. lastVolume and GameVolume start at -1 so a first SetVolume(0) is not ignored, and the buffer given to PlaySound with SND_ASYNC is kept pinned. The test comment about volume is updated to match. None of that touches this file.

Tests should check several things. Decrypting a known encrypted file into memory should return exactly the original plaintext length, with those bytes matching. DecryptFile on a corrupt input should return false and leave both files openable afterwards. The logged compressed size should equal the .gz file's size on disk. A second LoadHighScores call after a first one throws on a damaged score file should return rather than hang.